Several helpers in Module1 have opaque names like InitJxv, InitKaw, InitJxx, AssignAcz, CopyFvFromStorage and CopyFvFromFlat. These names say nothing about what each helper touches, so readers must open every body to find out which token or state it deals with. The helpers should have descriptive names that match the fields and types they work on, and their behavior must not change.

Each of the three init helpers calls an initialization-token getter and stores the result in a field. InitJxv and InitKaw call GetInitializationToken and store into FirstInitToken and SecondInitToken. InitJxx calls GetSecondaryInitializationToken and stores into ThirdInitToken. Naming each after the field it fills (InitFirstInitToken, InitSecondInitToken, InitThirdInitToken) is the clearest mapping. AssignAcz is a SpecialName assignment on std.DirectoryIteratorState, so AssignDirectoryIteratorState fits. The two "CopyFv" helpers both just return the target AllocatorBase2 pointer. Their sources differ in type, NativeValueHolder versus NativeRangeHandle, so I can give them one overload name, ConvertAllocator, and let the parameter type choose between them. I'll double-check that nothing calls either one with an untyped or null argument, because that could make overload resolution ambiguous. A neighbouring file is getting the same kind of renaming for its UninitializedCopy helpers.

This is a rename only, with no logic change. Every call site of these methods probably lives elsewhere in the partial class, and each still needs a look and an update so the build stays clean. I'll also search for any reflection or lookup by string name. A test only needs to pin down that the build succeeds and that each init helper still writes the same token into the same field.